The HRESULT enumeration has no codes for the errors raised by the SPC API library wrapper, nor for the audio-conversion case where source and destination formats are identical. Code that catches those library errors can only compare raw numbers or map them by hand, which is error-prone and hard to read. We want every error the SPC API layer can report to have a named value in the shared enumeration. Known conditions should reuse the existing codes, and the genuinely new conditions should get their own codes in the SpeechExec range, so callers can test for them by name.

Today the enumeration ends with SPX_E_CURRENTDEVICEUSEDDURINGRECORDING at 0x80043140. A doc comment on it notes that the next free code is 0x80043141. Everything the SPC API library might surface, such as an unexpected failure, a bad pointer, a missing DLL or an uninitialized library, has no name under that library's terms, even though most of those conditions already exist either as SPX_E_* codes or as framework-level codes like E_NOTIMPL, E_POINTER and COR_E_*. So consumers cannot write meaningful checks against the library's error vocabulary.

I could mint a fresh code for every library error, but that would split identical conditions into two numbers. A caller checking SPX_E_INVALIDFILE would then miss the same failure reported through the library wrapper. Instead I alias wherever a match exists: HROR_ExInvalidArg equals COR_E_ARGUMENT, HROR_ExNotInitialized equals SPX_E_NOT_INITIALIZED, HROR_ExNonZentevikDSSFile equals SPX_E_NON_ZENTEVIK_DSS, and so on. The conversion case follows the same rule: E_AUDIO_FORMAT_IDENTICAL_FOR_SOURCE_AND_DESTINATION aliases SPX_E_WAVFMT_IDENTICAL. For E_UNEXPECTED I use the literal 0x8000FFFF, because I am not relying on a named member for it. I still need to confirm that E_NOTIMPL, E_POINTER and the COR_E_* names are actually members of this enum, or the aliases won't compile.

Only seven conditions are truly new: open failed, buffer too small, invalid file format, already exists, file system error, delete failed, and backup restore failed. These take 0x80043141 through 0x80043147, continuing straight from the "next free code" marker. That marker comment on the recording member becomes stale, so I drop it rather than leave a wrong hint. It might be worth re-adding an equivalent note after 0x80043147, but the members now carry their own explanatory comments.

Aliasing has one consequence to keep in mind. Enum.ToString and Enum.GetName on an aliased value may return either name, so any logging or mapping code that switches on enHRESULT names needs a look. A switch statement that lists both an alias and its target as separate case labels will also fail to compile, because the labels are duplicates. The other files that translate library exceptions into HRESULTs should then use these names.

A test should pin the numeric values of the seven new codes, since external components may persist or compare them. It should also assert that each alias equals its intended base member, for example that HROR_ExConversionFailed equals SPX_E_FILE_CONVERSION. Finally, it should check that no new code collides with an existing member in the 0x800431xx range.